The OPT_VDD option in generated firmware definitions gets the wrong value. A mask configured for a 3.0 V supply currently receives the code meant for the other voltage. The intent is that the 3.0 V setting selects the matching VDD option code, so the firmware matches the actual supply.

Right now OPT_VDD is set to 0x001e when mask.VDD equals VddVoltage.V4p8 and to 0x002d for anything else. I believe 0x001e is the code for the 3.0 V supply, so the comparison is checking the wrong enum member. A 3.0 V mask falls into the else branch and gets 0x002d. A 4.8 V mask gets 0x001e. The fix is to test against VddVoltage.V3_0 so that 0x001e goes with 3.0 V. I could instead swap the two constants and keep the V4p8 test. With only two voltages that gives the same result, but naming the value that 0x001e belongs to makes the mapping easier to read.

One edge case is that VddVoltage may have more than these two members. If it does, every value other than V3_0 now maps to 0x002d, and I still need to check that against the enum. The other options, such as PWM current, gain and IR enable, stay the same. A test should build definitions for a V3_0 mask and check that OPT_VDD is 0x001e, and do the same for a V4p8 mask expecting 0x002d.